The player-data class in Ord.Client.PlayerData builds its Troop from COneUnitData in Ord.Common.PlayerData. Across the client, references are being aligned to the client-side types. Here the troop should hold the client's own COneUnitData, so the class builds and stays consistent with the rest of the client.

The class exposes Troop as COneTroopData<Ord.Common.PlayerData.COneUnitData>. The packet constructor creates a troop of the same generic type and fills it by looping to t.UnitNumber over the packet unit arrays. Other client files are being moved off Ord.Common names at the same time: TEAMSTRINGS now comes from Ord.Client.CDef, and CMath.DistanceXZ loses its Ord.Common prefix. So the unit type here should probably resolve to Ord.Client.PlayerData.COneUnitData. Since this class already lives in Ord.Client.PlayerData, I could drop the qualifier altogether. I'm keeping the full name to match the style already used in this file.

The property type and the local in the constructor have to change together, or the assignment won't compile. Any callers that read Troop and expect the Ord.Common unit type still need a look. I also need to confirm that the client COneUnitData provides whatever the loop body sets from the packet. A test should build the object from a packet and check that Troop has UnitNumber units populated from the packet arrays.